When a nota fiscal row is formatted for an item from the preparaDesmonte list, its baixa message, such as the one saying a part will be uncoupled from the chassis, shows as a tooltip on the Derivados cell. It belongs on the Mensagem cell, next to the message the user is already reading.

Today the formatting handler for dtgNotaFiscal walks mListaPreparaDesmonte. When it finds the entry whose nroIntEstoque matches the row's item, it puts estoque.txtMensagemBaixa into the ToolTipText of column 6, the Derivados cell, and then exits the loop. The code comment says this on purpose ("not the Mensagem cell"), but it is the wrong cell. Hovering over the Mensagem column, index 7, shows nothing, and the coupling message turns up beside it instead. The fix is to aim the tooltip at Cells(7) and change the comment to match. The match on nroIntEstoque and the Exit For stay as they are.

The UI test in NotasTests reads the tooltip back for row 1, the item 8 seat coupled to chassis 1. It currently reads Cells(6), so it has to read Cells(7). It should check that the Mensagem cell's tooltip holds the full desacoplado sentence, and its comment needs the same rewording.